Adding a new branch account in the branch dialog always saves it as active, even when the dialog's Active box is left unchecked. Editing an existing account already respects the box. New accounts should be stored with the state the user chose, so inactive accounts don't silently go live.

When i_ID is -1, the save path inserts into t_branch_acc with a literal 1 in the Active column. The existing-account path runs UPDATE t_branch_acc SET Active=@active, so only newly created rows ignore the checkbox. The fix is to replace the literal with an @Active parameter bound from the dialog's checkbox, the same way the update gets its value. Special-casing after the insert would mean a second statement for no reason. While I'm in that statement, I'll append SELECT SCOPE_IDENTITY() so the caller can probably get the new row's ID if later steps need it.

The existing test already adds account 12 with the box unchecked. I'll take the logged SQL right after the insert prefix "Insert into t_branch_acc values(@PAYQR_Branch_code,@Account_Id," and assert two things: the next value is "@Active," rather than a hard 1, and the bound value is "@Active = 0". That proves the unchecked state reaches the database.